When the year is changed in the biogas plant view, only the movement filter's year changes. The selected period, the period display and the digestate values for that year stay stale. Choosing a year should update the whole view consistently, as choosing the period does.

Right now the AktuellesJahr setter stores the value, sets BewegungsFilter.ZeitraumModus and calls FiltereBewegungen. Its own doc comment admits that AktuellerZeitraum, ZeigeZeitraum and the year's stock values are left alone. So the year and the selected period can disagree. I expect the AktuellerZeitraum setter already filters the movements and looks up the year's digestate. Rather than duplicate that work here, I route the year through it. I pick the entry in ZeitraumWertCollection whose Id equals the year and assign it to AktuellerZeitraum. I also rewrite the doc comment to match.

I still need to check that the AktuellerZeitraum setter sets ZeitraumModus, and whether it writes AktuellesJahr back. If it does, that could recurse. First throws when no entry has that Id, so I need to confirm the collection covers every year a user can pick. A test should set a year and then assert the period, the filtered movements and the digestate values for that year.